When a delivery document is changed shortly after an import of DeliveryDocuments finishes, the next import does not pick it up. It is skipped because the saved checkpoint has already moved past it. Incremental imports should catch every change made after the last imported one, even within the same minute, so that no document is silently lost.

After the DeliveryDocuments import, the connector saves a checkpoint with SetTimestamp(ApiEntity.DeliveryDocumentsIn, maxModifyTime.AddMinutes(1)). It only does this when maxModifyTime is not DateTimeOffset.MinValue. Pushing the checkpoint a whole minute past the newest modification means any document modified in that minute falls before the next query's start and is never fetched. The test already expects products and price lists changed "within the same minute" to reach the next run. Delivery documents should behave the same way.

I'll narrow the offset to AddSeconds(1). That still moves the checkpoint past the last imported record, so it isn't re-imported forever, but it stops swallowing later changes. The edge case left open is a document modified in the same second as maxModifyTime. That second is the only gap that remains. Other entities' checkpoint offsets probably need the same look. The test should post a second delivery document, D-2, after the first import, wait, rerun IMPORT-ALL, and check that both D-1 and D-2 are present.